Rail generation inside the smoothing scope still goes through a local `Style` routine, apart from the shared rail building that other code now uses. The rail built here should come from that same shared builder, so that every command produces the same rail.

Right now, inside the `SmoothingScope` block the code reports the scope count, then calls the local `Style(db,m,set,items,layers,onlyKey)` to build the rail. After that it adds up to eight corner-review entries when `onlyKey` is null and the set has the review element, and finally reports the review stations. The rail-building step is the only piece I want to replace. I'm sending the call to `App.FieldReset.RailBuilder.BuildRail` with the same arguments, so the scope handling and the review steps stay as they are. Other files in this change already reach into `App.FieldReset` by aliases, and the development call is being renamed, so this matches that move.

I keep the arguments the same and don't reshape the call, because the review stations are collected by the scope around it. `BuildRail` still needs a check to confirm it fills `scope.ReviewStations` the way `Style` did. I also need to check whether `Style` has other callers or can go. A test should pin that the same number of review entries comes out for a sample plan, both with and without `onlyKey`.